The PDF writer still calls helpers by their old names: the half-width text splitter, the embedded CID font lookup and the stream compressor. Now that these helpers have been renamed and split, it no longer lines up with them. The writer should build and behave exactly as before under the new names.

Today the writer does three things through the old names. It splits the sample text into an x-by-y grid with WString.ChangeToHalfText. It looks up an embedded font by language or font name with EmbeddedCidFont.GetFont. It compresses stream_ with Compressor.Compress before setting LENGTH. The Compressor helper now keeps Compress for byte data and CompressStream for streams, which is what the other image writers use. So the stream_ call has to move to CompressStream. If it stays on Compress, it would point at the byte-array form.

The splitting call moves to TextLayout.SplitPage with the same arguments. The font lookup moves to EmbeddedCidFont.MeasureText. That name is unclear for a lookup, but it still returns a font or null, and the existing null check stays. Only the names change. Compression still runs before LENGTH is set, so Length still holds the compressed byte count.

The WPF text layer reaches private members by string through reflection, so those strings need a look to confirm they still match. A test should pin down a few things. A FlateDecode stream's Length should equal its compressed size. An unknown font name should still return null. The split sample text should come out unchanged.